The ParseUnit overloads that take an input unit, or both an input and output unit, each carry their own copy of the same number-parsing code. That copy can drift from the basic overload. All three overloads should parse values identically, with the logic kept in one place.

Today both the inUnit and the inUnit/outUnit overloads of ParseUnit ignore the unit names. Each tries double.TryParse with NumberStyles.Float under CultureInfo.CurrentCulture. If that fails, it tries CultureInfo.InvariantCulture. As a last resort it calls double.Parse(value), which throws on input that cannot be parsed. The block is pasted twice, so any fix to one copy can miss the other. The simplest cure is to have both overloads forward to ParseUnit(value, category) as expression bodies, since this handler applies no unit conversion anyway.

That only holds if the two-argument overload uses the same current-culture-then-invariant fallback and the same exception for bad input. I still need to check it before relying on it. If it differs, I should move the fallback logic into it rather than duplicate it again.

A test should pin down that all three overloads return the same value for "1.5", for "1,5", and for a current-culture formatted number. It should also check that an unparseable string raises the same exception from each overload, whatever unit names are passed.